The generic scrolling list that the game's menus build on no longer fits the rest of the code. It still reads each trigger's own orientation type and compares event sources, calls a transform-naming extension, and has a tutorial-only special case that reaches into the assistant manager. The orientation handler interface is also declared inside the list's file. The list should build against the current orientation API and redraw when the screen orientation changes. It should stop depending on tutorial code, and subclasses should have a simple, consistent way to add rows and read them.

Right now SmartList<T> works out whether it is horizontal by comparing orientationTrigger.orientationType with OrientationType.Horizontal or OrientationType.Vertical. It does this in Awake, in Show, in the setup path, in the viewport sizing inside UpdateOrientation, and in the width check when it works out which items are visible. OnOrientationChanged only reacts when eventData.Object is its own trigger, and it reads eventData.Orientation. The file also declares IOrientationChangedHandler itself. The error log in OnScrollChanged calls gameObject.NiceTransformName(), and the vertical visible-range code forces lastItemInScroll to _items.Count - 1 whenever AssistantManager.currentTutorial is named "OPEN_MODERNIZE_MENU".

The orientation code around this list now exposes orientation as one static OrientationTrigger.isHorizontal, and its event data carries isHorizontal. So every per-trigger comparison should become a read of that static. The event handler should use eventData.isHorizontal. The old equality check against eventData.Object has nothing left to compare, so I will handle the event whenever orientationTrigger is set. I am keeping the null check because the setup path already logs an error when a trigger is missing, and without a trigger the list should not react. The interface declaration should live with the orientation code and not in this generic list. I still need to confirm that it is declared there before I drop it here, or nothing that implements it will build.

The tutorial coupling goes for the same reason as in ListItemProxy, whose GetPosition no longer switches on tutorial names. The list should not know which tutorial is running. What this changes in behaviour is that during that one tutorial step the vertical list will only show the items in the visible window instead of every item from the first visible one to the end. Anything that pointed at an off-screen row during that step probably needs a look. For the error message, plain gameObject.name keeps the message useful without the extension. I will leave the text otherwise as it is.

Subclasses currently instantiate listItemPrefab and add to _items on their own. A small protected helper that instantiates under content, appends to _items and returns the item keeps parenting and bookkeeping in one place. A read-only-style items accessor alongside _items lets subclasses use a neutral name. I am keeping _items protected so existing subclasses still compile.

Some edge cases. Awake now takes its starting orientation from the static. If the static is not set yet at that point, the list starts in whatever default it holds until the first event or Show corrects it. The width expression in the horizontal branch is 1064f on both sides, and I am only swapping the condition, not changing the value. In UpdateOrientation the nested checks still mean that a horizontal list gets a viewport height of 400 when the screen is not horizontal, and a vertical list gets 850 when it is. Because OnOrientationChanged no longer filters by source, a list may be updated once for every event it receives. That is harmless but worth keeping in mind if events are broadcast more than once.

A test should check the following. OnOrientationChanged with isHorizontal true and with false calls UpdateOrientation with that value and re-runs the scroll calculation. Nothing happens when orientationTrigger is null. The vertical first/last visible indices come only from the scroll position and viewport height, with no tutorial override. The item-creation helper parents the new row under content and adds exactly one entry to the list.